On Mono, choosing fonts through the note, tree and menu font dialogs does not work properly. The dialog gives up the font object it holds every time the user changes the selection in its lists, and the controls and tree nodes use that same object. After the user browses a few entries, or presses Cancel, the note box, tree, nodes and menus can end up with a broken font. Fonts chosen with OK should be applied everywhere, node fonts included, and kept across restarts. A cancelled dialog should change nothing.

Today SetNoteFont and SetMenuFonts hand the controls the dialogs' own Font objects, and GetNode, along with the selection and hover code, sets NodeFont to fontTree.Font directly. Mono's FontDialog disposes the font it holds whenever the choice in its lists changes. So anything sharing that object is left with a disposed font. The fix in the form is to give controls and nodes copies: new Font(...) in SetNoteFont and SetMenuFonts, and a regular-style TreeFont field that is built next to TreeFontBold and used wherever fontTree.Font was used for nodes.

The current test cannot catch this. It sets Get<FontDialog>(...).Font directly and presses OK, so the dialog's lists never change. To reproduce the bug the test has to act the way a user does: open the real dialog, click entries in its lists, then press a button. The answering timer already finds the modal box and presses a queued button. I am adding an InBox hook that runs on the box first and is then cleared, so it applies to only one box. It also has to be reset in the per-test setup, so a leftover action cannot leak into the next test. Pick finds the ListBox that contains the entry, scrolls it into view by setting TopIndex, and sends mouse down and up at the item's rectangle. This goes through the dialog's real event path and does not set SelectedIndex behind its back.

The test picks "DejaVu Serif" at size 14 and presses OK. It then picks "DejaVu Sans Mono" and presses Cancel. It refreshes and pumps after each dialog so that painting with a disposed font would surface. After that it asserts that the note box, tree, node "A" and msSet all report DejaVu Serif, that the note size is 14 and the tree is bold, both before and after Restart.